Several local variables in the notification and device code have misleading or meaningless names. In the rules-alert handling, the cast alert is called `gogoLabel`, and elsewhere there are names like `vendorId` and `bla`. They should be renamed to say what they hold, so the code is easier to read and maintain.

When `alertMsg` has an `ActivityGroupId` property, this branch casts `alertMsg.SpecificEvent` to `IEHCP_EVENT_RULES_ALERT`. It then looks up a localized resource for the panel using the alert's `ActivityType`. If a resource is found, it returns its value; if not, it falls back to `ActivityType.ToString()`. The variable holding the cast is named `gogoLabel`, which is unclear and says nothing about its contents. It is a rules alert, so I'll call it `rulesAlert`. This is a local rename only. The cast, the lookup arguments, the `FirstOrDefault` null check and the fallback stay exactly as they are, so behaviour is unchanged.

The same cleanup runs across the related files. In `FillAdresses`, the parsed `sCpId` becomes `panelId` rather than `vendorId`. The parsed time `bla` becomes `parsedTime`. `GetNotAtHome` becomes `GetAtHome`, since its list feeds `bAtHome`; its caller and log message change with it. Since nothing changes behaviour, a compile and the existing tests are enough. One check is still worthwhile: a panel with a localized resource should return the localized value, and one without should return the raw `ActivityType` name.